The device repository loader breaks when the index lists a language element with no file entries, because such a self-closed element throws off parsing. It also misses the matching language file when the system language code differs only in letter case from the key in the index (for example "de-de" vs "de-DE"). In that case it falls back to English. Empty language entries should be skipped cleanly, and language matching should ignore case, so users get their own language.

When the reader is on a language element, the code reads the "lang" attribute, calls reader.Read() to move on to the File children, and then loops until it hits an EndElement or None. If the element is self-closing (`<... lang="x"/>`), there are no children and no matching end tag. After the read, the reader is sitting on whatever comes next, and the inner loop eats siblings or stops at the parent's end element. That probably leaves the outer parse out of step. I check reader.IsEmptyElement before stepping in, advance once, and continue the outer loop. The language then gets no entry at all.

For lookup, p_htFiles.TryGetValue on p_stSystemLanguageISO is exact-match, so a case difference drops straight to the English fallback. Rather than rebuild the dictionary with a case-insensitive comparer where it is created, I keep the exact lookup first. I then scan every pair, but only if it failed do I take a pair that matches with an OrdinalIgnoreCase comparison. Exact keys still win, and the English fallback stays as it is. Tests should cover an empty language element followed by a normal one, both parsed correctly, and a system language that differs only in case resolving to the right file.